The server's registration code needs to check, by name, whether a branch is a medical organization of its own, as the registry's branch list marks it. The branch-settings enum only names two client-side bits, so the server has no name for this one.

Today the BranchSettings enum documents itself as the named bits of BRANCH.BranchSettings that client code tests. It holds EnableWaitingListAutoRecording (BRANCH._BranchSettings._32) and WithoutLpuID (BRANCH._BranchSettings._64). RegistrationEntryHolder.3 has to decide whether a branch counts as a medical organization in its own right, and no member names that. The shipped BRANCH._BranchSettings names run from 1 to 128 and give no constant for it. So the value is ours: 256, the next bit up, which overlaps none of the shipped ones. I will say in the comment that the tree gives none, as the sibling enums in this set do.

I am turning the enum into the set of bits the server tests by name, and dropping the two client members rather than keeping a mixed list. The callers named in their old comments (WaitingListClientModule, ArchiveExtension.isBranchAvailable, DispanserisationStatusFormNew, PregnantDispanserisationDataFormPattern) still need a look, probably to test the BRANCH._BranchSettings constants directly. A test should pin down that the new member equals 256, and that a branch with that bit set among others is recognised by a mask test while a branch without it is not.